We have no test covering how posted documents get cancelled. An issued sales invoice must never be cancelled directly; it can only be undone with a credit note, and only once. A purchase invoice whose stock has been sold must not be cancellable until that stock comes back. When a cancellation does go through, stock and every ledger line, including input VAT, must fully net out. We need these rules pinned down so a regression is caught.

The document service exposes both a plain `Cancel` and `CancelByCreditNote`. The rules they enforce are what matter to accounting, and nothing protects them yet. I'll add a single fact next to the other posting tests that exercises them together. It stocks 10 units through a purchase invoice, sells 4 at 11.5, and then expects plain `Cancel` to throw `BusinessException` for both documents. The sale throws because an issued invoice must go through a credit note. The purchase throws, probably because 4 of its units are already consumed.

Next, the test credits the sale. The credit note total should be 46, which is 4 × 11.5. On-hand stock goes back to 10. COGS is credited 16 on the credit note. That figure is probably 4 units at a VAT-exclusive cost of 4, so I should check how `Stocked` treats 4.6 before trusting it. A second `CancelByCreditNote` on the same invoice must throw, which blocks double reversal. With the stock restored, cancelling the purchase must now succeed and set status "C". On-hand goes to 0, and the INVENTORY debits and credits on that document net to zero. The VAT_IN lines for that document also net to zero. I check VAT_IN with a direct SUM over JournalEntries because the `Sum` helper appears to filter by one side and a system key. Putting all of this in one scenario keeps the ordering dependency visible: the purchase becomes cancellable only after the credit note returns the stock. I don't expect any production code to change unless the assertions fail.